The hotkey recording box mishandles several inputs. A combination such as Ctrl+Shift+K is stored with no modifiers at all, because only a single modifier is recognised. Pressing Escape to cancel an edit restores the old hotkey, but the shown hotkey is then wiped anyway. Delete or Backspace clears the displayed hotkey yet leaves the old key behind. Escape also acts as a cancel when no edit is in progress. Users need multi-modifier hotkeys to save correctly and Escape to cancel cleanly, leaving the previous hotkey intact.

ConvertModsToUint compares the whole ModifierKeys value with == against each single flag. Control alone gives 0x2, but Control|Shift equals none of the four flags and comes out as 0. Any hotkey with two or more modifiers is therefore saved with no modifiers. I'll test each bit separately so every held modifier adds its own value: Alt 0x1, Control 0x2, Shift 0x4, Windows 0x8. Control|Shift then gives 0x6. For the bit test I'll use a Has helper on ModifierKeys and need to confirm one exists for that enum. The doc comment that describes the single-modifier behaviour has to be rewritten to match.

The Escape problem comes from both handlers acting on one keystroke. HotkeyTextBox_PreviewKeyDown catches Escape, resets waswindowskeypressed and restores Vkc and the hotkey from the backup. The key up that follows still reaches the key-up handler, which treats a bare Escape like Delete and sets Hotkey to null, undoing the restore. I'll make the cancel path apply only while listenForKeyPresses is true and turn listening off there. That way Escape ends the edit, and an Escape with no edit running no longer restores anything. I still need to check that the key-up handler returns early when listening is off. Otherwise the Escape in its reset condition will still clear the hotkey. I'll leave Escape in that condition and correct the comment to say that Escape has already ended the edit on key down.

Separately, the Delete/Backspace reset clears Hotkey but leaves Vkc holding the virtual key of Delete or Backspace, which it was just set to. I'll zero Vkc in that branch as well.

Tests should check that ConvertModsToUint gives 0x6 for Control|Shift and the right value for each single modifier. A cancel with Escape should restore the backed-up hotkey and Vkc and stop listening. Delete should leave Hotkey null and Vkc at 0 while listening continues.